The GetHashCode overrides across the Ebx types, including WSPersistenceCatalogCurrencyBalance, keep their running FNV-style value in a local called `num`. The name says nothing about its role, so readers must work out the accumulator's purpose. It should read clearly as a hash, with hashing behaviour left untouched.

In WSPersistenceCatalogCurrencyBalance.GetHashCode the local starts at -2128831035. It is then folded with Initial and Minimum, and with Maximum in the returned expression. Each step multiplies by 16777619u in uint arithmetic and XORs in the field's hash. The other Ebx types follow the same pattern, mostly folding a single field such as payload, TextureId or Values. Some of them use checked-free int math, unchecked(...) or a long cast. The name `num` is the only problem. It hides that the variable is the hash being built up.

I rename `num` to `hash` in every one of these overrides. I am not switching to HashCode.Combine or a shared helper. That would change the values produced and could affect anything that relies on them. The arithmetic, casts, field order and the existing comments stay exactly as they are. A test should pin down that GetHashCode returns the same value as before for fixed field values.